The CSV reader splits each line into an array named `sss`, a name that says nothing about what it holds. Anyone maintaining the parsing loop has to work out that it is the list of semicolon-separated fields. The variable should get a descriptive name so the loop reads clearly. Parsing behaviour must not change at all.

The loop reads lines from `sr`, splits each on ';' into `sss`, and keeps only lines with exactly four parts. For those it turns every comma into a point and parses all four with `float.Parse` under `CultureInfo.InvariantCulture`. It then adds a `BLV_CsvEntry` built from distance, north, east and deviation values to `CsvData`. Lines that fail to parse land in the catch and are dropped, and header lines go the same way. None of that is wrong. The only trouble is that `sss` is an unclear name, and the array is indexed twelve times, so the name is everywhere in the block.

I'll rename it to `fields` throughout the split, the length check, the comma replacement and the parse calls. I'll leave `fD`, `fNo`, `fEa` and `fAb` alone, since they already carry meaning, and I'll keep the German comment. The variable is local to this method, so nothing outside depends on its name. A pure rename, with no restructuring of the four repeated Replace calls into a loop, keeps the change easy to review as behaviour-neutral. A test should confirm that a file with a header line and comma-decimal rows still yields the same entries as before.